A part's trajectory recorded in Simulation can hold more than 1023 samples after about a minute at one sample per 0.05 s. When the user then turns on the ShowTrajFrames or ShowTrajVel toggle in the Trajectory popup, the arrows cannot all be drawn, because instanced drawing accepts at most 1023 instances per call. Long recordings should show their frame and velocity arrows over their whole length, with no exceptions logged, and a UI test should cover this case.

Right now the displayer collects one matrix per displayed sample into a list for each of the x, y and z frame arrows and for the velocity arrow. Each list goes to Graphics.DrawMeshInstanced in a single call. That API caps a call at 1023 instances, and the comment above the frame loop even says the cap limits how many samples can show. On a long recording with a small displayOffset, the lists grow past 1023, so the draw fails. I plan to add a small helper that walks a list in chunks of 1023 and issues one DrawMeshInstanced per chunk with GetRange. Both draw paths will use it. I prefer this to raising displayOffset or dropping samples, because thinning the trajectory would hide data the user asked to see. Edge cases: an empty list produces no call, and a count that is an exact multiple of 1023 ends cleanly thanks to the start < matrices.Count loop condition.

The test should run the real path. It adds a trajectory in Preparation, records in Simulation while dragging the cube for 4200 frames, and asserts that States.Count is over 1023 so that batching is actually needed. Then it turns on both toggles, steps the host, and asserts that no exception logs appear after that point.